Offline, confirming the gold forced open on a locked career stage currently takes the price from the player's stars and opens the stage locally, imitating the server's answer. Without a network, the forced open should do nothing: no request, no stars spent, the selection left as it is, the same as when no price entry exists.

Today SendOpenNextStage looks up CareerGoldOpenPrice. If cash is short, it calls ResetSelectedStage. Otherwise it sends SendTCP_CareerModeStageForcedOpen when UsingNetwork is set. With no network, it subtracts the price from PlayerM.CashStar, broadcasts TaskBar_RefreshUI and calls NET_CAREER_OPEN_NEXT_STAGE itself. That offline branch spends currency and unlocks progress with no server involved, which is the behaviour I want gone. I could keep the cash check ahead of the network check and only drop the local branch. But then an offline player with too few stars would still get the selection reset, probably with the shortage prompt that CheckEnoughCash raises when passed true, while one with enough stars would get nothing. That is inconsistent. So I put UsingNetwork into the same guard as the price lookup, which makes offline behave like a missing price entry. The cash check then runs only when a request can actually go out.

The test CareerLockedStageOpensForGoldOffline asserts the stage opens and the stars drop by the price offline, so it has to go. A replacement test should pin that, offline, confirming the forced open leaves CashStar unchanged and does not change m_nCurrentEpisodStage.